The node classes build their child lists from WP and read the count through the cryptic Eba() call. Other parts of the codebase do the same. This makes the collection code hard to read and keep consistent. Maintainers want these lists to use a plainly named list type with a conventional size() count, so that iteration over children reads clearly everywhere. Behaviour must stay the same.

In this node class, the children field is typed as XP and starts out as a new WP. Every traversal works out its bound from children.Eba(). That includes wN, which calls CK.eM on the text and then recurses, and dO, which appends each child's ToMathML at level + 1. It also includes eO and fO. The element lookup goes through @get(i). The names WP and Eba don't say what they are. I want the concrete list type to be one whose name says what it is, and I want the count read through size(). XP stays the declared type, so field signatures and callers that only see XP keep working.

This is not a local change. The same WP construction and Eba() count appear in the text node and the OpenMath node, in path segments, in the table builders, in the multiscripts element, and in the static entity tables. All of them have to switch together. Otherwise the old names linger and nobody can retire them. XP probably needs size() available for these calls to compile, and I still need to check that. A test should pin down that traversal order and child counts are unchanged. Empty child lists should still skip the loops, and the rendered MathML for a nested node should come out byte-identical to what it produces now.